The Tools › Monitoring online window has no automated coverage. Nothing checks that "Cíclico" keeps re-reading the model's registers until it is pressed again, that "Limpar" zeroes the error and transmission counters, or that "Exportar MS Excel" writes the table to the file the user types. These are everyday diagnostics for an online session, so a regression could go unnoticed. A test should exercise all three against a live session.

The connection tests already bring a model online and check that the main form comes back enabled. Monitoring is reached from the main menu through mnuMonitoracao. The comment I am writing says that while online the window opens through tmrFormShow and not at once, so after clicking the menu I need to pump messages before I can take frmmonitoracao from MyProject.Forms. The cyclic read depends on the online status bit 2 in gintOnLineStatus. Once cyclic mode is switched off, that bit should be clear.

The test will create an I210/V1 file, go online with a download, and find the FLTIN offset from the I210_Modbus configuration. It then starts Cíclico and writes 61 and then 62 to that register. After each write it pumps for about 2.5 seconds, with any dialog answered by Note, and checks that the FLTIN row in DataGridView1 shows the new value in column 1. Seeing two values in a row proves the read repeats and is not a one-off snapshot. After stopping, txtTx must not be "0", and after cmdClear both txtErros and txtTx must read "0".

For the export, I answer the save dialog with ModelJobs.FileAnswer pointing at a unique .xls path. Then I check that the file contains 62 with a tab on each side, which is the last value read, as a tab-separated cell. The file is closed in a Finally block so later tests start clean, and the Instrument wrapper with a budget of 27 covers the session. Timing is the fragile part. If cycles turn out slower than the pump, the value check may need a longer wait.